The buy page loads the deal titles for an order from the order id in the request, but it does not check who owns that order. Any logged-in user who supplies another user's order id sees that order's deal titles. Only the current user's own orders should show.

The page already resolves the current user's id through userinfobll.Getuserid from the identity name. The joined SQL right-joins orderdetail onto [order]. It takes isnull(teamid, team_id) as Team_id, so it covers both multi-item orders and orders that carry a single team_id. It filters only on [order].Id or orderdetail.Order_id matching the id. The result is then left-joined to team for Id and title. Ownership never enters the query.

The simplest fix is to add a condition on [order].User_id inside the same where clause, using the userid that is already computed. I have to wrap the existing OR pair in parentheses. Otherwise AND binds tighter, and the user check would only apply to the orderdetail branch. Because [order] is the preserved side of the right join, filtering on its User_id is reliable for both order shapes.

When the order belongs to someone else, the query now returns no rows. I still need to look at how the page handles an empty result. A test should cover three things. A user's own order, both single-team and multi-detail, still lists its titles. The same id requested by a different user lists nothing. An unauthenticated or unknown user, where userid stays 0, gets nothing back.